On Mono under Linux, the service helper fails because ServiceController.GetServices throws, since there is no Windows service manager. Looking up a service there should just behave as if it does not exist, so that callers such as the stop routine keep working instead of crashing.

Right now GetService calls ServiceController.GetServices() and picks the first entry whose ServiceName matches case-insensitively. On Windows that works. Under Mono there is no service manager, so that call throws, probably NotImplementedException or PlatformNotSupportedException, and the exception escapes through every helper that looks a service up. The helper is already written to return null when no service matches, so a platform without services fits the same contract. I'll wrap the lookup and return null for those two exception types, and document that null also covers the Mono case. I'm deliberately not catching everything: access-denied or other real failures on Windows should still surface. I'm also not branching on the OS, because catching what the runtime actually throws is more direct.

Callers already have to handle a null result from FirstOrDefault, but I should confirm that each one, for example the code around WaitForStatus, checks for null before using the controller. The process helper gets matching Mono handling at the same time. A test should pin down two things: a missing service name yields null rather than throwing, and on Mono the helpers run without raising an exception.